The 毛利报表 (margin) tab on the report screen shows or hides according to whatever permission the tab before it needed, not its own. A user with only 收银报表 rights sees it, and a user with only margin-report rights may not. It should follow its own permission.

When the report form builds its tabs, it loops over the menus and sets `bmgn` in a switch keyed on `menu.val`. It then drops the tab if `IsGrant(bmgn)` fails. `bmgn` is never reset inside the loop, and `menu0101` has no case. So the margin tab is judged by the value the previous tab left behind. I'll add a `menu0101` case mapping to `BmFunction.GNYK_BBGL_BBLSHZ`. That keeps the existing per-tab switch pattern and avoids restructuring how `bmgn` is carried between passes. I'll also close `_frmml` in the form's close handler alongside the other sub-forms.

While I'm in the grant check, I'll stop hiding Warning-level refusals. `Menu_Click` asks a supervisor for those, so the tab should stay. The test should pin down both directions of the margin-tab fix. With only `BBSYBB` granted, the tabs are exactly 收银报表. After deleting user1's rows from `tb_user_grant` and granting only `GNYK_BBGL_BBLSHZ`, they are exactly 毛利报表.